In GenerateCraigQuestion, the correct answer is held in a variable called `str`. The name says nothing about what it holds, which makes the question-building logic harder to follow. The variable should say what it stores. This is a pure readability cleanup, and behaviour must stay exactly the same.

In GenerateCraigQuestion a local `str` holds either the capital, via GetCapitalFromCountryName when Player.CapitalMode is on, or the selected country name itself. That value is then assigned to CurrentQuestion.CorrectAnswer. A reader has to trace both branches to learn that `str` is the expected answer. Naming it `correctAnswer` makes the intent plain and matches the field it feeds.

This belongs to a wider cleanup of vague local names across the partial GameLoop class. Elsewhere, `capital` becomes `answer` because it holds the country name outside capital mode, `modifiedDict` becomes `selectedQuestion`, and `test` becomes `missionCountryLists`. I'm not folding the branch into a ternary or restructuring anything; a rename keeps the change trivially reviewable. The variable is local, so no other callers are affected. Both assignments and the final use must all be renamed together. Existing tests that check CorrectAnswer in capital and country modes should pass unchanged.